When the host builds LD/ST data from text for an add-in, the control-function index it compares with XMLData().Ctl is looked up wrongly. The lookup switches on the file/tool commands (SetData, StepCtrl, SigTrace, RS232CFilter, FileOpen) instead of on the control types: single loop, two loop, cascade, selector and no-use. So the real control functions get the wrong index or none. The indices should follow the control type so the right data is produced.

Today GetControlFuncIndex selects on CtrlFunc, but its cases name ControlFunction members that are commands, not control types. Page 0 maps to 5 in each case, and other pages map to 1 to 4 by case order. A value not listed leaves the result at -1. When the caller passes SingleLoopControl or CascadeControl, it probably does not match the intended branch, so the text-to-LD/ST conversion compares against the wrong Ctl value or gets -1. The fix is to rename each case label to the control member it stands for, in the same order: SingleLoopControl gives 1, TwoLoopControl keeps its extra branches and ends at 2, CascadeControl gives 3, SelectorControl gives 4, and NoUseControl only sets 5 on page 0. The case bodies and the numbers stay as they are. Only the labels are wrong, so adding a second lookup table is not worth it. The comment at the call site names FileOpen as its example of a -1 result, so it should name NoUseControl instead.

One edge case is kept on purpose. NoUseControl on any page but 0 still gives -1, as the comment says, and the caller's handling of -1 stays as it is. I also want to check whether the other callers pass the same enum members. A test should check, for each control type, that page 0 gives 5 and a non-zero page gives the number listed for it, apart from the extra TwoLoopControl branches. It should also check that NoUseControl off page 0 gives -1.